The bag service is hard to read and review because many of its local variables have generic names like num, array, list, list2 and intArray. Some are misleading: intArray holds long item ids, not ints. In the type-15 check it is hard to tell which list holds which items, or what the counter counts. I want these locals renamed to say what they hold. The same cleanup is going on in other services and views. Behaviour must not change at all: same results, same player-prefs key, same filters. The only goal is code that is easier to follow and safer to edit later.

The bag service works today, but its locals tell a reader nothing. The lazy loader for new item ids reads the "NEW_ITEM_LIST" long array from player prefs into a variable called intArray and walks it with num, adding each id to _newItemIds unless it is already there. haveEquipmentCount adds the amounts of attachments whose item data has type 8 into a plain num. GetCurrentMaxIdx finds the largest pack id with another num. GetItemDataById loads the ItemData table into array. The type-15 check keeps two lists, list and list2, and a num. The comment at the top of that method is the only thing explaining them.

Nothing is broken. The problem is that every method reuses the same handful of generic names for unrelated things: a sum, a maximum, a loop element, a miss counter. That makes it easy to misread the logic, and intArray is plainly wrong for a long[]. I will give each local a name that states its role. The loaded ids become savedIds, iterated as itemId. The sum becomes equipmentCount and the maximum becomes maxId. The item table becomes itemDatas. In the type-15 method the unconditional items become plainItems, the ones gated by value2 become keyedItems, and the counter becomes missingKeyCount, because it counts keyed items whose required item is held in an amount of zero or less. I am only renaming. I could add helper methods or rewrite the type-15 check as a single LINQ expression, but either would change structure that reviewers would then have to re-verify. A pure rename keeps the review trivial, and it matches the renames going into the arena, activity, album and battle files.

Renames need care about scope. In GetItemDataById the lambda captures the parameter itemId, so the table variable must not take that name. itemDatas avoids it. In the loader, the new foreach variable itemId must not shadow anything in the enclosing member. I need to check the surrounding getter before settling on it. In the type-15 method the loop variable item and the inner pack stay as they are. The lambda parameter x stays too, since these lambdas are short. None of the existing comments in this file mention the old names, so unlike the arena speed field, no doc text needs updating here.

Nothing else has to change. These are locals, so no callers, serialized fields or interface members are affected. The player-prefs key, the type constants 8 and 15, and the comparisons (amount > 0, value2 == 0 versus != 0, pack.amount <= 0, id > maxId) all stay exactly as they are.

Tests should confirm that behaviour is identical. The loader should drop duplicate ids from the saved array and keep the first-seen order. haveEquipmentCount should sum only type-8 amounts and return 0 for an empty list. GetCurrentMaxIdx should return 0 for an empty bag and the largest id otherwise. GetItemDataById should return null when the table fails to load. The type-15 check should return true when any plain item is held, or when a keyed item's required item is held. It should fall through when every keyed item's required item is missing and there are no plain items.